The target wizard picks a model's redundancy type from the wrong CPU feature flags. The redundancy it reports and the Redundancy Type it writes to the wizard XML can therefore disagree with what the model actually supports. Both should follow the model's real redundancy capabilities.

Today the XML updater checks `targetCpuFeatures.HasFlag` against `ClusterRedundancySet` and then `CpuRedundancySet`, and falls back to "NotRedundant". `TargetWizardRedundancyInfo` tests `TargetModel.Options` against the same two `*Set` members. Those `*Set` members probably describe a configured state rather than what the hardware offers. A model that supports redundancy but has not set it would then come out as not redundant. The capability members are `SupportRedundancy` and `ClusterRedundancy`, so both places should test those. Renaming or repurposing the `*Set` members would be riskier, because other code probably still relies on them.

The order of checks stays as it is in each file. A model with both flags therefore still gets CpuRedundant from the info class and ClusterRedundant in the XML. That mismatch deserves its own look. The enum in `CodeBase.Enuns` also needs members that carry the XML type names, each pointing at the matching existing state, plus the states that have no number yet. Tests should cover a model with only `SupportRedundancy`, one with only `ClusterRedundancy`, and one with neither. Each case should give the expected XML text and `RedundancyInfoEnum` value.